In the quantification tool, the intensity tool types are wired to the wrong result entries. Histogram shows line-profile results, line profile shows stack-profile results, and stack profile shows histogram results. Histogram export also breaks when the graphs have different numbers of rows. Each tool should show its own entries, and the export should write well-formed rows even when the columns differ in length.

The switch on currentTool assigns cse from QuanificationLogic.Instance.QuantifyEntries, but every case points one slot off. eHistogram takes LineProfileEntries, eLineProfile takes StackProfileEntries, and eStackProfile takes HistogramEntries. That looks like a rotation slip, not a deliberate mapping, so the fix is to point each case at its matching collection. The default assert stays as it is.

In the export, the eHistogram branch assumes every column has an entry at the current row. The first graph writes its axis plus a value, and the other graphs write only their value. When one graph's histogram is shorter, columns[index] runs out before row does, which probably throws or misaligns the output. I'll check row against columns[index].Count first and write empty cells in place. The first column gets two separators so the axis and value slots stay aligned, and later columns get one. Skipping the row entirely would shift the cells that follow. A test should export histograms of unequal lengths and check that every line has the same field count, and also check that each tool type maps to its own entries.